This file doesn't build against the current shared toolbox. The gift-box reward parsing relies on string helpers for enum parsing, and the infinite-lives display relies on a TimeSpan formatting helper. Both are called as extension methods, and the helpers are no longer available in that form. Reward parsing must keep working for gift-box types, boosters and power-ups. The infinite-lives duration must still show in its short format.

Right now the parser calls rewardType.TryParseEnum three times. It tries GiftBoxRewardType first. If that fails, it resets type to Boosters and tries BoosterType, then PowerUpType, and returns false if nothing matches. Separately, the InfiniteLives case builds a TimeSpan from reward.Amount * 60 seconds and calls GetFormattedTimeShort on it. Other files in the same change are moving to a Toolbox exposed as plain static methods: LocalizeEx is called as Toolbox.LocalizeEx(...) now, RoundTo loses its explicit type argument, and Swap calls become tuple swaps. So here I'll call Toolbox.TryParseEnum(rewardType, out ...) and Toolbox.GetFormattedTimeShort(timeSpan) directly, without extension syntax.

The fallback order and the explicit reset of type before the booster lookup stay as they are, because TryParseEnum may still write a default on failure. Still to check: any remaining extension-style uses of these helpers elsewhere, and that the static signatures match the argument order I'm using.

Tests should pin down three things. A gift-box type name, a booster name and a power-up name should each parse to the right field. An unknown name should return false. An Amount of 90 should still format as the short form of one hour thirty minutes.